Two spots in HugoController use throwaway local names that say nothing about what they hold. One is the clamped grind combo value that drives the grind particle effect, called `num`. The other is the main camera whose culling mask is adjusted when boost state changes, called `component`. Anyone reading the grind-combo or boost code has to trace each variable back to its assignment to understand it. I want these locals renamed to describe their role, following the `l` prefix convention for locals. Behaviour must stay exactly the same.

In the grind-combo path, the controller clamps `m_GrindRailCombo` to the range 0 to 5 and stores it in `num`. It then derives the grind effect's startSize, emissionRate and localScale from that value. The comment above it already explains the cap at combo 5, but the name `num` hides that the value is really an effect intensity level. I'll call it `lEffectLevel`, which fits the `l` prefix and says what the number means.

In the boost setup, the main camera is fetched from `SingletonMonoBehaviour<UI>.Instance.m_MainCameraGO` and stored as `component`. Its culling mask has two bits cleared, and later one of two bits is set depending on whether `m_BoostState` is None. Naming it `lMainCamera` makes the mask juggling readable. I'm considering named layer constants in place of the raw masks such as -1048577 and 33554432. That would be a bigger change that touches layer semantics, so I'll leave the numeric literals untouched for now. This task is only about naming.

The renames are purely local. Each variable is declared and used inside a single method body, so nothing outside those scopes refers to them. I'll check that no other local or field in either method already uses `lEffectLevel` or `lMainCamera`, because a clash would either fail to compile or shadow a field silently. Every use of `component` has to be updated, including the two in the if and else branches after the PausePickup calls. Missing one would give a compile error rather than a hidden bug.

Behaviour should be identical, so there is no new logic to test. A sanity check would confirm three things. The grind effect at combo 0 and at combo 5 or higher still has the same size, emission rate and scale. Entering boost still hides and shows the same camera layers as before. A clean compile is the main guard.